Several local variables in the main track-handling code have names that say nothing or actively mislead. Examples are a generic `tmp` for the list of track points, `button1` for the properties button in the save-as dialog, and a flag called `updMnSpeed` that actually tracks whether the maximum speed must be recomputed. The image-matching code next to it has the same problem with `fia`, `ip` and `ipt`. Anyone reading or changing this code has to decode these names first, and the "Mn" one invites a min/max mix-up. I want the names to describe what they hold, with no change in behaviour.

This is a pure rename, so I start by reading what each variable really holds. In the GPX parsing path, `tmp` is the result of selecting `gps:trkseg/gps:trkpt`, and its only use in the lines I'm touching is setting `sbPanelProgress.Maximum`. `trackPts` says that directly. In `btnDeletePt_Click`, the flag is set when a deleted point, or the point after it, has a speed equal to `MaxSpeed`. When the flag is true, `MaxSpeed` is reset to 0 and recomputed by walking `lvPoint.Items` backwards. "Mn" reads like "min", which is the opposite of what the flag means, so `updMaxSpeed` is the honest name. In the save-as dialog setup, `button1` is the button whose image comes from `pictureBoxSaveAsProperties` and whose click handler is `btnSaveAsDlgProperties_Click`, so `btnProperties` fits the `btn` prefix already used in this class.

The image-matching code in the companion file has the same kind of opaque names. `fia` is the ArrayList that `GetAllFiles` returns, so I rename it to `imageFiles`. The loop that picks a file uses `ip` and `ipt` for the best path and time found so far, and these become `nearestPath` and `nearestTime`. The existing comment about starting from `DateTime.MinValue` already talks about the "closer" candidate, so the new names match what it describes. I'm not touching the comparison logic at all. That includes the `>= dt` filter, the tick-difference comparison and the assignment to `ImagePath`.

I considered a broader cleanup, such as renaming `di`, the loop variables `d` and `e`, or the `s`/`p` counters next to the track-point list. I'm leaving those alone to keep the change reviewable. Most of them are short-lived locals or loop variables, and changing more at once raises the chance of a slip. Every renamed identifier is local or private, so nothing outside these classes should depend on the old names. Still, I'll let the compiler confirm there are no leftover references. That matters most for `tmp`, which probably gets used again further down the parsing loop, and for `fia`, which is referenced in two methods.

Since behaviour must not change, the check is that everything builds, plus a quick manual pass. Loading a GPX file should still size the progress bar to the number of track points. Deleting a point that carries the maximum speed should still trigger the recalculation. The save-as dialog should still show the properties button, and clicking it should open the properties handler. Picking a track time should still select the same nearest image as before.